The ImportEditorRefresh script should compile cleanly and bind its calls on the editor target and its front copy in the same way as the other editor scripts being brought in line alongside it. It currently carries a block of unused namespace imports and declares the target and front copy with static typing. It should build in this scripts project without a stack of dead using directives.

Right now ImportEditorRefresh gets the editor target through context.GetObject("Target") with var. It calls GetType() and GetGuiAid() on it, casts the gui aid to IGuiSetupAid, and keeps the result of GetFrontCopy in a var before checking it with CommFactory.IsOfType against "ImportComm". The file also imports Variables, Common, Rules, Variables.Definitions, Layout, Npv and Settings. Probably none of these are used, and each one ties the script to assemblies it does not need. The sibling editor scripts being reworked alongside it move to dynamic for the target and the front copy so that GetGuiAid() and the type-specific members resolve at runtime. I am doing the same here rather than adding casts to concrete comm types, which would only bring the removed namespaces back.

I declare target as dynamic in both the rule check and DoWork, and importComm as dynamic. The explicit cast to IGuiSetupAid stays, so guiSetupAid keeps a static interface type. The behaviour should not change: the RuleAction "PostRefreshValues" gate, the "EditorViewSpec" check and the early return for a non-ImportComm copy remain. The rest of DoWork still needs a look to make sure it uses nothing from the dropped namespaces. With dynamic, a misspelt member only fails at runtime, so a test should run the refresh against an ImportComm copy and against some other front copy, and confirm the editor is left unchanged in the second case.